The postal code edit form uses local names that say nothing about what they hold. In CheckData the validation result sits in a variable called `flag`. In InstructionAdd and InstructionUpdate, the formatted latitude and longitude strings are called `param` and `str2`. Reading those methods, you have to trace each value back to its numeric control to learn what it is. Please rename these locals after their contents so the validation and replication code reads plainly. Behaviour, the strings sent to the replication instructions and the order of the arguments must stay exactly as they are.

CheckData starts with a boolean set to true. It checks each required field in turn: the city text box, the postal code text box and the country picker, which must not be empty. It also checks the latitude and longitude numeric controls against their ranges, where zero is allowed as "no position". Each failure creates a VCtrlHotSpot on the offending control and sets the boolean to false, and the method returns it at the end. The boolean is named `flag`, which hides the fact that it answers the question "is the form valid". `isValid` says exactly that, and the return statement then reads as what it is.

In InstructionAdd and InstructionUpdate, two strings start as "0" and are then overwritten with the lat and lng control values. Each value is converted with ToString and has any comma replaced by a dot, so culture formatting doesn't leak into the replicated instruction. The strings are then passed to GestionBase.Add.Code_Postal and GestionBase.Update.Code_Postal, positioned after ChoixSql. They are called `param` and `str2`, which tells a reader nothing about which is latitude and which is longitude. That matters here because the two are passed next to each other, and a swap would be easy to miss. Naming them `lat` and `lng` matches the control names schemaNumericUpDownLat and schemaNumericUpDownLng, and makes the argument order checkable by eye.

I'm keeping the edit to pure renames. The initial "0" assignments are redundant, since both values are overwritten immediately. I could fold them into the declarations, and I could pull the duplicated formatting into a helper. I won't do either here, so that the change stays trivially reviewable and the emitted strings stay byte-for-byte the same. The same goes for using an invariant culture instead of the comma replacement: that would change formatting behaviour, which this task rules out. The range checks, message IDs and hotspot calls stay as they are.

There are edge cases to keep in mind, even though none of them change. A zero latitude or longitude still passes validation. Any value outside -90..90 or -180..180 still fails with its own message ID. A culture that uses a comma separator still produces a dot in the instruction.

Nothing outside these three methods refers to the locals, so no other code needs to change here. The surrounding work in the project seems to be the same kind of tidy-up, with readable local names and redundant casts dropped elsewhere. Probably nothing in this file depends on those other changes.

A test, if one exists for this form, should pin down three things. First, CheckData returns false and flags the right control for an empty city, postal code or country, and for an out-of-range latitude or longitude, and it returns true when zero is given for both coordinates. Second, InstructionAdd and InstructionUpdate pass latitude before longitude, formatted with a dot under a comma-decimal culture. Third, InstructionUpdate still passes the reference as its final argument.